Saving, updating or deleting a vehicle allocation can fail in the database without anyone knowing. The data methods catch every exception and return normally, so a failed write looks like a success. Failures should reach the caller so the user can be told and data loss is not hidden.

In VehicleAllocationSP, VehicleAllocationAdd and the other data methods wrap their work in try blocks whose catch (Exception ex) is empty. Anything that goes wrong there is dropped: the open, the parameter binding, or ExecuteNonQuery itself. The method then returns as if it worked. The summary on VehicleAllocationAdd even says failures are swallowed. I want each of these catches to rethrow with a bare throw, so the stack trace is kept. The finally blocks still run, so the connection cleanup stays as it is. I am not removing the catches outright. That would also work, but a rethrow keeps the structure matching the sibling classes, which I am changing the same way.

One catch sits without a finally after it. It needs the same rethrow. I also need to rewrite the summary to say failures are passed on.

Callers will now see exceptions they never got before. The forms probably call these methods without their own try/catch, so I still need to check them and add user-facing error handling where it is missing. A test should force a database error, for example with a bad connection or a rejected insert. It should check that the call throws and that the connection is closed afterwards.